The mobile-number length, minimum password length and OTP length are typed as bare numbers (10, 6, 5, 4) in many pages and API search filters. Adjusting any rule means finding and editing every copy, and they drift apart. Each rule should be defined once and reused everywhere.

In this search method an all-digit keyword of exactly 10 characters switches the OData filter from DistributorName to ContactNumber. Any other keyword falls through to the e-mail check, or else stays on the name match. That 10 is the same mobile length hard-coded on the RSE search page's validation and in the other API filter. Login, registration and reset pages do the same with 6, and sometimes `> 5` or `<= 5`, for passwords, and with 4 for the OTP. A comment on the login page already asks for the two numbers to be kept in step by hand.

I'll put named values in a shared `Constants` class and use them here and in the other files. This filter just compares against the mobile-length value, so nothing about it changes. Where `> 5` becomes `>= PASSWORD_MIN` and `<= 5` becomes `< PASSWORD_MIN`, the integer bounds stay the same. Tests should check that a 10-digit keyword filters on ContactNumber and that a 9-digit one does not.